The Ouija behaviour does not compile because its partial parts declare many of the same fields twice, such as WhatToSay, GhostPoints, currentGhost, standUpCanAsk and ReadDateDeath. Each member should be declared exactly once, and the starting values the second part gave them must be kept. Those values are the preset array sizes, zeroed ghost points, -1 for "no ghost yet" and asking allowed while standing.

Ouija is split into partial classes, and the second part repeats fields that this part already declares. C# rejects a partial type that defines the same member twice, so nothing builds. The copies differ in small ways. The second part gives initializers and sometimes different access: GhostPoints and questionStr are private there, MoveSpeed is public, and Pendle is a GameObject there but a Transform here. The declarations in this file are the ones the rest of the class is written against, so I keep them. I strip the duplicates from the other part and carry its initializers over.

The defaults matter. currentGhost = -1 probably works as a "no ghost chosen yet" sentinel. The five-slot arrays line up with GhostGenders. GhostPoints must start at zero so that adding to it is safe. WhatToSay and ReadDateDeath get 50 slots each. Because Unity serializes public fields, scenes or prefabs that already have the component may keep their saved values rather than these initializers, so those assets probably need a look. The other part also drops its Start, and I still need to check where that ghost-1 setup now lives. A test should confirm the project compiles and that a fresh component starts with currentGhost at -1, five zeroed ghost points and standUpCanAsk true.